The four statistics result types for garage, power, daily (24) and 15-minute logs make every caller pass a data table, even when none is available. These types already keep data null when no table is given, so forcing callers to pass null explicitly adds nothing and makes call sites noisy. This matters more now that the statistics endpoints are being reworked. Callers should be able to build these results with just the module information and leave out the table when there is none.

Each constructor of StatisticsStatLogGarage, StatisticsStatLogPower, StatisticsStatLog24 and StatisticsStatLog15 takes a typed DataSetDstat table as its last parameter. The bodies already treat a missing table as a normal case. The garage and power constructors are commented to say data stays null without rights or a table. The 24 and 15 constructors fill data only when view and data rights are present and dt is not null. So null is already a valid input. The signature just makes every caller say it.

The smallest fix is to give dt a default of null. An extra overload per type would mean duplicate constructors, and there are already two parameter shapes: the garage and power constructors take scope rights and language, while the 24 and 15 constructors do not. The table is already the last parameter in all four, so a default value fits with no reordering. Existing calls, such as the statistics API passing taData from GetDataByModulNrFromTo into StatisticsStatLog15, still compile and behave the same. The null path inside each constructor stays as it is.

The edge case to keep in mind is that data stays null, not an empty array, when the table is left out. Callers and serializers must handle that, as the existing comment warns. Tests should check two things. First, each type built without a table has a null data field and keeps the module. Second, passing a populated table still fills data for the matching ModulNr when rights allow.